The flat file destination's editor page no longer matches the runtime component it configures. It still refers to destination types, write modes and split triggers by names the runtime no longer uses. It also relies on a connection-string format constant and on a connection-editing call that are unavailable. The page needs to build against the current runtime and behave as before. Choosing file or variable output, create/overwrite versus append, and splitting by row count, size or column value should all save and reload correctly, with the same validation messages.

The page reads and writes its settings through enums on FlatFileDestination. It branches on DestinationTypes.FileConnectionWithFileNameVariable and FileConnection, on WriteModes.Create, and on OutputSplitTriggerMode.BlankLine, RowCount and Size. The runtime now calls these Variable, File, Overwrite, ColumnValueChange, MaxRows and MaxSize. GetConnectionsString also formats the connection through Runtime.Constants.Format_Connections, which is probably gone as well. Editing a generated connection calls EditConnection on the IDtsConnectionService, which the service used here does not provide. The page cannot compile until each of these points at something real.

For the enums I will rename every use and keep every condition as it is. Variable replaces the "file name from variable" case wherever it is tested: in SavePageState, in UpdateUI, in the variable combo's change handler, in the two validation checks and in the load path. File replaces the plain-connection case in UpdateSplittingUI. Overwrite takes Create's place in three spots: the write-mode combo items, the value forced when the variable checkbox is ticked, and the condition that enables splitting. The splitting renames follow the same one-to-one mapping. That covers the stored value (empty for None, the column text for ColumnValueChange, an invariant integer otherwise), the spinner defaults of 5000 and 128, and the visibility of the MB label, spinner and column combo. I will also update the comments that name these modes so they do not describe values that no longer exist. I considered a translation layer between the old names and the runtime's, but it would duplicate the enums for no gain. The page already round-trips write mode through ToString and Enum.Parse, so its combo items must be the runtime's names anyway.

That round-trip is a visible effect. The write-mode combo will now show "Overwrite" instead of "Create", and WriteModeMetadata.ToString must match an item for the load path to select it. If a saved package stores the mode as an integer, renaming is harmless. If anything stores the name as text, old values would fail to parse, and that still needs a look. Likewise, the load path sets splittingModeComboBox.SelectedIndex to (int)splittingMode - 1, which assumes the runtime enum keeps None first and the other three in the combo's order. I should confirm that ordering rather than assume it.

For the connection string, I will return Connection as it is. SetupMetadata runs only when that string differs from the snapshot, so the comparison still works as long as both sides come from the same method. One risk is a snapshot taken with the old format: it would differ once and trigger an extra SetupMetadata, which is acceptable.

For the edit button, I cannot call EditConnection, so I will treat success as "a generated connection manager exists" and reload the connection list. The user loses the edit dialog. The generated connection is kept as created, and a null result still does nothing. The other editor pages need the same kind of alignment. The Parquet page switches its property keys, and the Excel page maps to its new destination, input and existing-data names and hides options the runtime lacks. Those are handled separately.

Tests should pin down four things. Ticking the variable box forces Overwrite and hides the write-mode panel. Splitting is disabled under Append and for a non-string variable. Saving with MaxSize stores "128" regardless of culture, and saving with ColumnValueChange stores the column name. A save followed by a load restores the same mode index, variable and write mode.